The loop in TestAbilities that prints each hero's abilities uses one-letter names: `h` for the hero and `v` for the value. That makes even this small debug routine harder to read than it should be. Use descriptive names and keep the printed output exactly as it is.

TestAbilities loops over Constants.Config.heroProfiles.heros. For each hero it prints the count of the abilities dictionary and then each key with the value fetched through TryGetValue. The loop variable is `h` and the out variable is `v`, and neither name says what it holds. I am renaming `h` to `hero` and `v` to `value` so they match the types and the dictionary they come from. The same kind of cleanup is happening elsewhere, for example `charsGO` becomes `characters` in UpgradePanelCharSelectionController.

This is a pure rename. The iteration order, the TryGetValue call, the separator prints and the string concatenation all stay the same, so the output should not change. Both names are local to the loop, so nothing outside needs updating. I only need to make sure every use of `h` and `v` inside the loop is renamed, including the `out` argument, so the code still compiles. No new test is needed. A quick run should confirm that the console output is identical.